At the time-keeper kiosk, a failed sign-in or sign-out upload goes unhandled. It escapes from an async void handler, so the app can crash or the failure is lost, and the person at the screen gets no confirmation. A sign-in also breaks when the camera has not produced a frame yet, or when there is no camera. The page should stay usable when the upload fails so the person can try again, the failure should be logged, and signing in should still work without a photo.

Right now SignIn and SignOut are async void methods. Each awaits _apiService.SignInAsync with a SignIn built from Contact.Id, GetPhotoResized() and a true or false flag. After that it stops _cameraDevice and shows the thank-you message, which navigates to HomeView. If the await throws, nothing catches it. In an async void method the exception goes to the synchronization context, and that probably takes down the app. GetPhotoResized also reads CameraFrame.PixelWidth directly, so a null frame throws before the request is ever sent. _cameraDevice.Stop() throws as well when no camera is present.

I'll wrap each handler body in a try/catch that logs through Logger.Error with a short message and does nothing else. The page stays where it is and the person can press the button again. I'm not moving the camera stop or the navigation into a finally block. On failure the preview should keep running for the retry, and the thank-you text would be a lie. Stop becomes a null-conditional call. GetPhotoResized returns null when CameraFrame is null, so the sign-in goes out without a photo rather than failing. I still need to check that SignInAsync and the server accept a null photo. The doc comment on GetPhotoResized should say that no frame or no camera means no photo.

Separately, the member search in the other view model can show stale results when replies come back out of order. After awaiting SearchMembersAsync it should return early if _searchValue has changed, and its comment should say so. Tests should cover several cases. A throwing SignInAsync must not navigate or stop the camera, and must log the error. A null CameraFrame must still send a request with a null photo. A missing camera must not throw on success. A slow search reply must not overwrite a newer one.